In the statistics logic, GetCategoryPeriodStat and GetSubcategoryPeriodStat each build a CategoryPeriodStatistics into a local variable only to return it on the next line. Please tidy these helpers so the construction reads directly, with no change in behaviour.

Both helpers create a CategoryPeriodStatistics with an object initializer, store it in a local named periodStat, and return that local straight away. The variable has no other use: nothing is read, changed or logged between creating it and returning it. The tidy fix is to return the initializer expression directly. Pulling the mapping out into a shared helper or a constructor would be overkill, because the two methods fill the fields differently. GetCategoryPeriodStat looks the name up in _categoryCache and computes Percent as amountStat.Amount divided by totalAmount. GetSubcategoryPeriodStat picks the name depending on whether SubcategoryUid differs from ParentUid and sets Percent to 0.

Every property assignment stays as it is, so the returned values do not change. That includes a possible exception from the division if totalAmount is zero, and from the cache lookup. I keep the method signatures, so no callers need to change. Existing tests of the statistics output should keep passing unchanged. Any new test only needs to confirm that the returned fields match the inputs.